When the whole crew dies on the moon, the ship does not head back to orbit on its own. The example run has to fake a spectator input, the ping-scan "hold to end game early" action, just to get the round to end. The wanted behaviour is that once every player is dead the ship departs by itself, the way the lever lock implies. The example should then simply wait for orbit and report whether the ship got there.

Today the example kills the local player repeatedly, in a loop capped at 10 lives that stops once Arena.Instance.Running is false. It then prints the spectator's holdButtonToEndGameEarlyText and calls world.Hud.PingScan_performed with a synthetic performed CallbackContext so the dead player asks to depart. Only after that does it call RunUntil for inShipPhase. So a fully dead crew gets stuck on the moon unless someone presses the early-leave input. The lever is locked while the crew is inside, and the spectator vote is the only other way out. That is the gap. The real fix belongs in the plug-in's round handling in other files, which still need a look. There, the "all players dead" condition should trigger departure rather than wait for a vote.

In the example I drop the faked input and the UnityEngine.InputSystem import that only it needed. I print the boolean result of RunUntil, given 60 * 30 frames, so the output shows plainly whether the ship reached orbit unaided. I also update the header comment. A test should pin down that after the last death, inShipPhase becomes true within that frame budget with no player input at all. It should also check that a living crew member still blocks departure.